The row-band helpers in the cross-tab layout code are called under different names from file to file. In some places they are single letters; in this file they have names like "extra height" and "row count" that no longer match what the band type exposes. So the row-splitting and coverage pass here no longer lines up with the shared band type. This file should use the same accessor names as the rest of the report code. The layout results must not change: the same bands get the same rows, heights and coverage as today.

This pass works in three stages. First, it walks the band vector. For each merged cell under a band, it adds that cell's merged height minus 255 to the band's extra height, and it reads the current value again on every iteration so the additions build up. Second, it computes each band's free height: the end bound position minus the start bound position minus that extra height. It turns this into rows of 255 units, adding one more row when the remainder is over 40. If that count is higher than the band's current row count, it splits segments and raises the count by the number missing. Third, for each entry, it sums the extra height plus 255 per row for every band lying wholly inside the box, and it stops at the first band whose end lies beyond the box bottom.

The problem is only in the names. The band type's accessors are being settled on one vocabulary: GetStartBound and GetEndBound for the two boundaries, GetOffset and AssignOffset for the absorbed height, and GetDepth and AssignDepth for the row count. Another part of the report code already moves most of its single-letter calls to these names. This file still calls GetStart, GetEnd, GetExtraHeight, SetExtraHeight, GetRowCount and SetRowCount, and GetMergedCells for the list of merged cell boxes. To stay consistent, those calls need to switch to the shared names, and the merged-cell list becomes GetChildren.

I'm doing a straight rename and leaving the logic alone. The code suggests other tidy-ups: the thresholds 255 and 40 repeat in two places, and the three stages could be pulled out into helpers. I'm leaving all of that, because it would mix a behaviour-sensitive refactor into a naming change. One point needs checking: the sibling routine reads its list through GetEntries, while here I use GetChildren. I need to confirm these really are two different accessors that return what each caller expects (MergeCell in one place, CellBox here), and not one list I'm wrongly giving two names.

Several cases must come through unchanged. Accumulating inside the inner loop still has to re-read the offset each time, so that several merged cells on one band add up. A band whose computed rows are not greater than its depth must leave its segment lists untouched. In the coverage pass, a box whose top and bottom bounds are the same object still takes the existing no-span path. The row-start check keeps its exact comparisons: greater-or-equal against the start bound and strictly less than the end bound.

Beyond this file, every caller of the old names has to move together: the sibling band-splitting routine, and anything else that touches the band type. I still need to grep for the old names to be sure nothing is left. The BorderCache accessors are getting the same treatment elsewhere, but nothing here calls them. The CellBounds and CellBox calls here keep their current names.

A test should pin the numbers the comments give. A free height of 700 units yields 3 rows, with 190 left over. A merged height of 400 adds 145 to the offset. A remainder of exactly 40 adds no row, while 41 does. A band that already has enough rows must come out with its segments unchanged. The coverage total for a box spanning several bands should equal the sum of the offsets plus 255 times each band's depth. Running the same report before and after the rename should give identical row layouts.